Several call sites carry `(float)` casts that do nothing, because the value already converts to the expected type. One is on `Define.HttpTimeoutDuration` in the API request's GET timeout, and another is on `Screen.height`. These casts add noise and suggest a type mismatch that does not exist. They should go, with behavior unchanged.

The API request builds its GET source with `Get.create(url, headers, _request.timeOutDuration ?? (float)Define.HttpTimeoutDuration)`. The cast on the fallback appears to serve no purpose. The same cast appears where another call site passes `Define.HttpTimeoutDuration` to `Get.create`, and `GetScreenHeight` casts `Screen.height` to float before returning. In each case the surrounding types probably make the conversion implicit already. `Define.HttpTimeoutDuration` is presumably a float, or an int that widens to float implicitly. `Screen.height` is an int, and C# widens int to float implicitly on return. So I'm dropping the casts rather than changing any declared types.

The one spot to check is the null-coalescing expression. Its type has to stay compatible with `Get.create`'s timeout parameter when `timeOutDuration` is a nullable float. I still need to confirm the type of `Define.HttpTimeoutDuration` so that `??` resolves as before. A test, or simply a compile, should pin down that the default timeout and the returned screen height come out numerically unchanged.